When saving a new project from the "Project toevoegen" screen, the app crashes if no company is chosen and the picker still shows its placeholder. It also crashes when two accounts share the same company name. Saving without a company should be refused with a clear message, and the user should stay on the form. With duplicate company names, the save should simply go through.

Opslaan looks up the company account by matching BedrijfsNaam against the selected Bedrijf, using SingleOrDefault. That lookup fails in two ways. With duplicate names it throws. With the placeholder selected it returns null, and the code later dereferences BedrijfId on that null. The only guard today is on NaamProject, so a named project with no real company goes straight into the crash.

I'll switch both lookups to FirstOrDefault, the one for _bedrijfsAccount and the one for the token, so they stay consistent and pick the same account. Duplicate names then resolve to the first match and no longer throw. I'll extend the save condition to also require a non-null _bedrijfsAccount. The else branch splits in two: a missing name still shows "Vul minimaal de naam van het project in.", and a name without a company shows "Kies het bedrijf van het project." The name check comes first, so a form missing both reports the name.

The test should add a second account so the company actually has to be chosen. It should then save with only the name and room filled in, and expect the new alert while the page stays on "Project toevoegen". After choosing the company it saves again and checks that the project lands on the service with BedrijfId B100, is checked out, and that Host.Errors is empty.